Loading the layer catalog can leave the layer recordset reader open when the load bails out partway or throws, which ties up the connection. Separately, the path walk for nested layer names keeps descending even when the current level has no layers. The reader should always be released, and the walk should stop there.

The load method opens oRstLyr with a SELECT over tblLayers, then opens a second connection and walks each layer name such as "A\B\C" level by level. Nothing guarantees that oRstLyr is closed if the method returns early or an exception escapes. I'll wrap everything after the null check in try/finally and close the reader in the finally. That covers every exit path, unlike adding Close calls before each return. The early return for a null reader stays outside the try, since there is nothing to close. Whether oAdoChild is released on every path still needs a look.

In the walk, when no parent matches, oLayers is set to oChild.pChilds. If the current oLayers is empty, oChild probably isn't a match from this level. I'll make oLayers null in that case so the walk stops, the same way it does when oParent is set. A test should load a nested name under an empty level and check that the reader is closed after both a normal run and a forced failure.